When the player dies in a scene that has no level data object, the death handler throws a null reference. The heartbeat plays, but the death count, the slow-motion time change and the game-over flow break. Player death should work even without level data: skip the level-data bookkeeping and still show the game-over panel.

In onDead, after base.onDead() and the heartbeat sound, the code increments lvData._dieTime and calls lvData.setTimeScale(0f, 1f) with no null check, so it throws. The existing comment there notes that the other lvData uses in this file test it first. Further down, the game-over branch reads lvData._stageNumber to tell the training scene (-1) from real stages. That line also fails when lvData is missing. The screen fade and the layer changes to "OutPlace" don't touch lvData and stay as they are.

I'll guard each lvData use inline, following the existing pattern, rather than returning early. An early return would also skip the screen fade and the collider moves, which must still run. For the stage check, a missing lvData should count as "not training", so the game-over panel appears rather than the training branch. A test should kill the player with lvData absent and confirm there is no exception and the gameOverPanel activates. With lvData present, _dieTime should still go up by one.